Delivery type codes such as "05" (cost center) and "08" (production order) are written as bare string literals across the printing layouts and the workflow code. That makes the intent hard to read and lets the copies drift apart. Every place should refer to one shared, named definition of each delivery type code.

This layout switches on delivery.DeliveryType using the raw strings "05" and "08". For the cost center case it prints the COSTCENTER_ID label and the cost center id and name. For the production order case it prints the PRODUCTION_ORDER label and id. Other layouts repeat the same literals, and so does the workflow code that creates cost center and production order deliveries and rewrites "09" to "01" for blank vouchers. A typo in any one copy would quietly send a delivery to the default branch, and nothing would catch it.

I want named constants on Delivery, so the type owns its codes, and each case label should use them. C# switch case labels need compile-time constants, so these must be const strings, not static readonly fields. I keep the same values, so branch selection and printed output stay the same. The other layouts and the workflow creation paths change the same way. It is probably worth a test that asserts the constant values, "05", "08", "09" and "01". One more test should check that a cost center delivery still prints the cost center block.